The helper that paints the state of the twelve output controls is named as if it worked on checkboxes. It actually takes a Button and sets its background colour from a status byte, so the name misleads anyone reading or extending the device-reply handling. The helper should be renamed to say what it does. The refresh of outputs O1–O12 must behave exactly as before.

When a device reply arrives, the code sets disableFiring to true. It then passes bytes 16 through 27 of the reply to setCheckBoxOut, once for each of btnO1 to btnO12, and calls setButton for the virtual inputs starting at byte 32. The helper's signature takes a System.Windows.Forms.Button, and it paints the control LimeGreen when the byte is 1. Its name still says "CheckBox", probably left over from an earlier choice of control. That name is the only problem; the behaviour is fine. I'll rename it to setButtonOut. The name fits next to setButton and keeps the "Out" suffix that tells the output-colouring helper apart from the input one. I'm not merging the two helpers, because the lines here don't show whether their colours and branches match.

Every call site has to change along with the definition. I'll search the project for any other reference to setCheckBoxOut, such as in designer or event code, because a leftover reference will fail to compile. A check should confirm that a reply with a byte set to 1 still turns the matching output button LimeGreen. It should also confirm that all of this still happens inside the disableFiring window.